Saving user mortality tables from the Sterbetafel form can write the "Sterbetafeln" file somewhere other than the current data folder. If the data folder is set or changed after startup, the old location is still used. The tables should always be saved and read in the current data folder.

Right now StTafel_path is a public field in Module1, set once to appdatapath & "\Sterbetafeln" when the module is first initialised. Whatever appdatapath holds at that moment is fixed for the rest of the run. If appdatapath is assigned later, probably at startup or by a test that points it at a temporary folder, every save and load of the user tables still uses the old folder. I could reset the field wherever appdatapath changes, but that means tracking every place that sets it.

Instead I'll make StTafel_path a read-only property that builds the path from appdatapath on each access. Callers keep the same name and need no change. I still need to check that nothing assigns to StTafel_path, because a read-only property won't allow that. The separator handling stays as it is. In SterbetafelTests, after saving through ToolStripButtonSpeichern, I'll assert that a file named Sterbetafeln exists under Path.Combine(appdatapath, ...), which pins the file to the data folder.